The IKSys wrapper classes (RootLink, ISplineIKGoal2, and the marshalers for ISplineIKGoal, Link, LinkChain, ZeroPlaneMap and DofSet) are typed against interfaces of the same name in the Autodesk.Max.IKSys.Wrappers namespace, not the public ones in Autodesk.Max.IKSys that callers program against. As a result, a value typed as Autodesk.Max.IKSys.IRootLink cannot be handed to the wrapper's conversion or equality members, and LinkChain or IKSolver members that return or accept the public types do not line up. The wrappers should implement and accept the public IKSys interfaces so they work together.

Right now every wrapper in this file points at its interface through the Wrappers namespace. RootLink declares that it implements Autodesk.Max.IKSys.Wrappers.IRootLink. Its static __ConvertToUnmanaged takes that type, and so does its typed Equals. The override of Equals(object) casts to that type. ISplineIKGoal2 does the same with IISplineIKGoal2. Each custom marshaler's MarshalManagedToNative casts the incoming object to the Wrappers-namespace interface before it converts. The IUnmanagedContainer* interfaces also live in Wrappers, and they are genuinely internal plumbing, so they stay where they are.

The problem is that the public surface is meant to speak in Autodesk.Max.IKSys types. The LinkChain partial exposes RootLink as global::Autodesk.Max.IKSys.IRootLink and LinkOf as Autodesk.Max.IKSys.ILink. Its setter passes that public IRootLink value straight into RootLink.__ConvertToUnmanaged. IKSolver returns Autodesk.Max.IKSys.IZeroPlaneMap and takes Autodesk.Max.IKSys.ILinkChain. With the wrappers typed against the Wrappers-namespace interfaces, these calls don't type-check. A user who holds a public IRootLink also cannot compare it to, or marshal it through, the wrapper. So the fix is to retarget the type references, not to change behavior.

I could add adapters, or overloads that accept both interface families. That keeps two parallel interface sets alive, though, and Equals(object) would still have to pick one cast target. The simpler and consistent move is to make the wrapper classes implement the public interfaces directly. Their __ConvertToUnmanaged, Equals and marshaler casts then name Autodesk.Max.IKSys.X. The body of each member stays as it is. Conversion still goes through managed.Implementation, cast to the matching IUnmanagedContainer interface in Wrappers. Hashing and equality still compare the native pointer's hash against other.Implementation's hash.

For edge cases, null handling does not change. A null managed object still gives a null pointer or IntPtr.Zero, and Equals with null still returns false. Equals(object) still throws InvalidCastException for anything that isn't an IRootLink; only the target interface moves. ISplineIKGoal2 derives from ISplineIKGoal and hides its converter with a static new. Its parameter needs to become the public IISplineIKGoal2, and I'll probably need to check that the public IISplineIKGoal2 extends the public IISplineIKGoal so the base class and interface list still agree. Also, if any public interface still expects members through a Wrappers-namespace type, the class may no longer satisfy it, so those interface declarations still need a look.

The same retargeting has to happen everywhere this pattern appears. The MaxSDK wrappers such as DeleteThisDestructor and EdgeDescr are being moved onto Autodesk.Max.MaxSDK interfaces in the same way. Other namespaces probably follow the same pattern. Anything still referring to the Wrappers-namespace interfaces, such as other generated partials or hand-written code, needs to switch over. Whether the old interface definitions can be deleted depends on whether anything else still uses them, so I'll probably need to check that separately.

A test should build the assembly and use the public types end to end. It should read LinkChain.RootLink and assign it back through the setter. It should marshal a public IRootLink, ILink and IDofSet through their marshalers and get the same native pointer back. It should also check that two RootLink wrappers around one native pointer compare equal via Equals(IRootLink) and Equals(object). Null arguments should still give null or IntPtr.Zero and false.